The one-bit palette intensity reader is harder to read than it needs to be. Its constructor uses terse local names such as `cp` and `b` for the palette and the bit mask, and `GetIntensity` stores the lookup result in a temporary just to return it. This is a readability cleanup that must not change behaviour. It goes alongside similar tidying in the other pixel-format readers.

The `BitmapIntensityReader` constructor reads `img.Palette` into `cp` and takes its entries to compute a brightness value for each palette entry. It then fills `bitMasks` by starting a byte `b` at 0x80 and halving it eight times, so the masks run from the high bit to the low bit. Renaming these locals to `palette` and `mask` makes the intent obvious to the reader, and nothing else in the constructor changes. In `GetIntensity` I return the `intensityLookup` element directly instead of assigning it to `intensity` first. The index expression, `(*colordata << 3) | (x & 7)`, and the pointer arithmetic on `BaseAddress` and `Stride` stay exactly as they are.

I am keeping this purely cosmetic. I am not touching the lookup-table construction or `GetRowIntensities`. The other readers are getting the same return-value cleanup. No behaviour changes, so the existing tests should keep passing. A useful check is a 1bpp bitmap with a two-colour palette, confirming that the intensities returned per pixel match before and after the cleanup, including x values that are not multiples of 8.